The ConfigUtility patch helper code is hard to read. It has redundant parentheses, throwaway variable names such as anif, anif2 and linie, and a misspelled method name. This is a readability cleanup. Behaviour must stay exactly the same, so reviewers can trust that the code still does what it did.

GetApplicationName and GetAppVersion wrap Assembly.GetEntryAssembly() in extra parentheses before calling GetName(). The parentheses change nothing, so I'll drop them. GetConfigVersion scans for a line whose upper-cased text contains "<?VERSION". It strips characters with the regex "[<?][/?>]", splits the result on spaces with empty entries removed, and builds a Version from the second word with "\r" removed. The names anif, anif2 and linie say nothing about what they hold. I'll rename them brackets, versionMark and words.

I'm keeping the regex, the split and the words[1] index exactly as they are. Renaming is not the time to change parsing, even though a line with fewer than two words would still throw. A test should confirm the same Version comes back for a typical version line and that null is still returned when no such line exists. In the related helper file, t becomes defaultConfig, the unused r from Directory.CreateDirectory goes away, and IfExsistPatchFile becomes IfExistPatchFile. Every caller of that method needs a look so it uses the new name.